The theme and challenge selection screen is hard to read and maintain. Many locals have meaningless names such as num, num2, dictionary3 and dictionary5. Some values go into throwaway temporaries before one use, and a few casts do nothing. Anyone changing the layout maths or the unlock-handling loops has to decode what each variable holds first. Please clean up this file so the intent is readable from the names alone. Behaviour must not change at all: theme cycling, layout sizing, challenge display and challenge start must work exactly as they do now.

This screen cycles themes with OnLeft and OnRight, skipping any theme whose hasSelectInfo is false. It lays out the panel and ad differently on tablets and phones. It then fills challenge items from the theme's unlock data and starts a chosen challenge. The logic itself is fine. The problem is the names. In the layout code, num, num2, num3, num4 and num5 say nothing about the ad height, the computed top offset, the bottom offset or the screen ratio. In the unlock loops, dictionary3, dictionary4, dictionary5 and list3 hide that these are an unlock entry, a single challenge, and the challenge set.

I want a rename-and-tidy pass only, with no restructuring. Pulling the layout maths into helpers or merging the two near-identical unlock loops is tempting. But both would change control flow in code that has subtle behaviour. The display loop rewrites lock state for each "challenges" entry, so the last one wins. The start path indexes list3[id] directly and throws on an out-of-range id. I don't want a readability cleanup to risk touching either. Renaming keeps the review trivial.

Concretely, I inline the ThemeData locals in the three places that only read hasSelectInfo. Each is evaluated at the same point against the same curTheme, so the lookup order doesn't move. I need to confirm that data is not read later in those methods. The compiler will flag it if it is. The Image alias for leftBtn goes away and leftBtn.color is assigned directly. Nothing reassigns leftBtn between the alias and its use, so the target object is the same. For the ad sizeDelta, the explicit Vector2 cast is redundant because a Vector3 converts implicitly to Vector2. The IDictionary cast on the challenge name lookup is also redundant once the local is already typed as IDictionary.

For the layout variables, I pick names matching how the values are used: panelRect for the panel's RectTransform, and names for the 413, computed and 120 values based on where they feed into offsetMax and offsetMin. The exact meaning of the 413 and 0.7 constants is somewhat unclear to me. So I keep the arithmetic byte-for-byte and only rename. The screen ratio folds into one expression, 1.0 * Screen.height / (1.0 * Screen.width). Division by a double-promoted width gives the same value as the two-step version, and the 2.1 threshold and the log messages stay as they are.

In the second loop, I rename list3 to setlist so it matches the name the display loop already uses. That way both loops read the same. dictionary5 becomes challenge, and the deck and type reads come from it unchanged. The GameData assignments and the close() call keep their positions, because the comment there relies on details being stored before the theme changes.

Nothing outside this file should need edits, since every change is local to method bodies. A test should pin down behaviour rather than names. Cycling left and right must still skip themes without select info and wrap at the same bounds. On non-phone devices, the panel offsets and ad sizeDelta must come out with the same values. Challenge titles must still fall back to "Challenge" when no name is set. Starting a challenge by id must still read the same deck and type and set isThemeChallengeGame.